The account managers now keep group membership as user names and look up identities by name, but the User and Group model classes cannot be built from an identity or hand one back. They also cannot be sorted. Users and groups should be creatable from their identities and should expose the matching identity without it being saved to the accounts file. Groups should accept identity members, and both types should sort by name, ignoring case.

User and Group are JSON opt-in classes keyed by a Name string, and a Group's Users hold member names. The manager code iterates those names, turns each into an identity through AccountUtils.GetUserIdentity, matches membership with StringComparer.OrdinalIgnoreCase, and reads group.Identity.Name. So the model needs an Identity getter on both classes. I derive it from Name through AccountUtils.GetUserIdentity and GetGroupIdentity instead of storing an identity field, so Name stays the single persisted key. I mark it XmlIgnore so the XML store does not try to write it. It carries no JsonProperty, so under OptIn it stays out of JSON too. Because it is computed, its result depends on whatever AccountUtils resolves for that name, and that still needs a look for unknown names.

I add constructors taking IUserIdentity or IGroupIdentity that forward to the name-based ones, plus a Group constructor taking member identities. It projects their names into a list for the existing name-plus-members constructor. An AddMember(IUserIdentity) overload forwards to AddMember(string). For sorting I implement IComparable with String.Compare and OrdinalIgnoreCase, matching the case-insensitive membership and demo-name sets elsewhere. CompareTo does not guard against a null other, so that case still needs checking. A test should confirm that "alice" and "Alice" compare equal, that identity-built objects carry the identity's name, and that Identity never shows up in serialized output.